On Mono, pressing Enter at the end of a link in the general properties page does not add a new empty download the way it does on Windows. Typing a line break after a link should add an empty download and leave the link itself unchanged.

Today the general properties control hands linkTextBox.Text straight to the analyzer as InputValue. Mono's text box breaks lines with a bare "\n", but the analyzer only treats "\r\n" as a typed line break. So on Mono, Enter after a link is never recognised, and AddEmptyDownload never fires. I could teach the analyzer to accept "\n" as well. That would widen its contract and might affect how it handles pasted text elsewhere, which I'd want to check first. Normalising at the boundary is smaller: join linkTextBox.Lines with "\r\n", and the analyzer gets the same shape it gets on Windows. A short comment there explains why.

The test should set Link to a URL and then append "\n", the Mono-style break. It then asserts that AddEmptyDownload was raised and that Link reads back as the bare URL, with no stray break left behind. It runs on the UI thread through TestEnvironment.